The section's specific weight is wrong. It multiplies the submerged weight by the cross-section area and by (1000 − external density), which gives neither a density nor a ratio. The submerged weight also treats marine growth as if it always had a density of 1000 and ignores the density that was configured. Specific weight should be the section's weight over the volume it displaces, in kg/m³, with marine growth at its own density.

At present, CalculateSubmergedWeight sums two parts and scales the result by π/4. The ring between OuterDiameterClean and OuterDiameter is multiplied by (1000 − FluidDensityExternal), and the clean core by (UmbilicalDensity − FluidDensityExternal). The marine growth density is therefore a hard-coded 1000. CalculateSpecificWeight then multiplies (1000 − ρext), the submerged weight and π/4·OD² together. That product has the wrong units and counts buoyancy twice. What I want is the weight per displaced volume. Submerged weight divided by the displaced area π/4·OD² gives the net density. Adding ρext back gives the gross density, (core·ρ + ring·ρmg)/OD². I replace the 1000 with MarineGrowthDensity so the ring uses the configured value. Both doc comments need to say this, and the worked example needs marine growth 1300, which gives about 8.61.

The related class has the same bug in its CalculateSpecificWeight(marineGrowthWt), so it gets the same formula. Its SpecificWeight getter should probably pass MarineGrowthLayerThickness rather than a density, since the argument is a thickness. OuterDiameter already includes the marine growth, so the divisor is the full displaced area. A zero outer diameter would divide by zero, but a section with zero diameter makes no sense anyway. Tests should pin down two cases. One is a known case: core area 0.01, ring 0.0044, density 2000, marine growth 1300, giving (0.01·2000 + 0.0044·1300)/0.0144. The other checks that SpecificWeight equals SubmergedWeight/(π/4·OD²) + 1025 for an existing fixture.